The Service Layer repository for journal-entry lines (JDT1) drops entries when it reads an account on reference dates. It leaves out entries that were reversed, and it also leaves out the reversing entries. That filter belongs to the DI API form only. Both repositories share one base query, so the Service Layer read inherits it and loses lines its callers need. The Service Layer read by account and reference dates should return reversed entries and their reversals as well. The DI API read should keep excluding them, and the other filters should behave as before.

Both repositories use the same query in the base class. It joins each line to its journal entry and filters on the account and on the distinct reference dates. It keeps only entries whose `TransacaoEstorno` is 0 and that no other entry points at as its reversal. After that it applies the optional unreconciled filter (`ExtratoCodigo == 0`) and the optional `Referencia1` document list. The base class comment already says this is shared by the DI API and the Service Layer, so the reversal exclusion reaches the Service Layer even though only the DI API should have it.

I could override the whole by-account method in the Service Layer repository, but that would copy the query and its filters, and the two copies would drift. A protected virtual boolean in the base class is simpler. It defaults to excluding reversals, and the Service Layer repository, the one that reads from `_empresaLogada.CompanyDb`, overrides it to false. I read the property into a local before building the query. That way linq2db sees a plain value, and the reversal condition collapses to true when exclusion is off. Otherwise linq2db would face a member access on the repository. The join to the entries stays in both cases, and the date, account, reconciliation and document filters stay untouched. The class summary also needs rewording so it says the exclusion applies to the DI API form.

A test should check both sides with the same data: an ordinary entry, a reversed entry and its reversal, all on the account and date. The DI API repository should return only the ordinary entry's lines. The Service Layer repository should return all three, in the same `TransacaoId`/`LinhaId` order. The test should also confirm that `somenteNaoReconciliadas` and the document list still narrow the Service Layer result.